The certificates module has no way to record a GNV seal declaration for an inspection (CSV) the organism issued. It also cannot consult those declarations later. Staff need to register, look up, edit and reprint these declarations from the same menu as the other routines and consultations.

This file registers the module's screens through AdicionaTela, grouping them under "Rotinas" and "Consultas". The consultations it lists today include line inspection reports, CIV and decontamination certificates. None of them covers GNV seal declarations. The registration form and the report form for those declarations are being built elsewhere. They sit on a DeclaracaoSeloGNV business class that inserts, updates and filters by plate, chassis, inspection number and date. This file only needs to expose them. I add one entry under "Rotinas" for the registration screen and one under "Consultas" for the listing. Each uses a parameterless constructor factory, like FormRelatorioLinha, rather than a boolean flag like FormRelatorioCIV(false).

The namespaces of the new forms probably need usings here, which is still worth checking. Tests should check three things. Searching a CSV stored in the portal fills in the driver and make/model fields. Saving writes the declaration and a PDF to the chosen folder. The consultation then finds that declaration by inspection number.